Two defects show up in generated DFIR for VI reference handling. First, the error passthrough wire is built with the error input terminal passed twice. Second, the conversion call's reference output is typed as the Int32 VI reference, even though callers receive it as the managed VI reference. Both should be fixed so the wiring and the output's type match their intent.

Two problems are visible here. When a caller error terminal exists, the code calls Wire.Create with errorInTerminal twice before errorPassthroughTerminal. That probably produces a wire with a duplicate endpoint, looping the error input back onto itself. The intent is a plain connection from the caller's error input to the getter's passthrough. Dropping the duplicate argument gives that. The null check stays, so the getter's error input is still left unwired when there is no caller error. Second, terminal 5 of convertMethodCall is the "reference out". It is typed VIReferenceType, yet it is returned to callers as the managed reference terminal, and the existing comment already flags that mismatch.

I'll set terminal 5 to ManagedVIReferenceType and keep terminal 4 as the VIReferenceType input, since the conversion consumes the raw reference and produces the managed one. I'll rewrite the comment to match. Callers already treat that terminal as managed, so they probably need no edits, but it's worth a check that none relied on the Int32 type. A test should confirm three things: the passthrough wire has exactly the two intended terminals, the returned reference terminal's DataType is ManagedVIReferenceType, and no error wire is created without an error input.